The room socket worker wires every room and 8-ball message to the server with bare numbers: handler registrations, outgoing request ids, and the front-end id used when jumping to a room server. Nobody can tell which number belongs to which message, and if the protocol definitions are ever regenerated with new ids, these copies silently drift out of sync. I want each id to come from the protocol's own declarations so the pairing is readable and stays correct. Behaviour must not change. While there, tidy the stray double semicolons and the oddly named event locals.

Right now the constructor registers eight server-to-client handlers with integer literals such as 131078 and 131107. The request methods call `_socket.SendMsg` with unsigned literals. Some of these are in the 131xxx range (131077u, 131106u) and others are in the 16908xxx range (16908298u, 16908312u, 16908314u, 16908316u, 16908318u). In the room-jump handler, `ServerConnectDb.DstFE` is set to a plain 13. A comment already tries to explain that each number pairs with a message. That comment only exists because the numbers themselves say nothing, and it does not help anyone check that a given number is right.

The generated protocol classes probably already carry their ids: each `roommessage` type has a nested `Msg.MsgID`. The front-end types probably live in `message.enMessageFE`. Reading the id from the message class itself is the natural fix, because the registration or send call then names the exact type it deals with. A shared table of named constants inside this worker would just be a second copy of the protocol that can drift again. I'll cast to `int` for `AddMsgHandle` and to `uint` for `SendMsg`, matching what each call takes today. For the room jump I'll use `FE_ROOMSERVER` in place of 13. The same kind of cleanup is going through the other socket files, with the hall front-end and the stop-game event name losing their literals there. Keeping this worker consistent with them matters.

The main risk is that this is meant to be a no-op, and it only is one if every declared id equals the literal it replaces. I have to check each pair against the generated enums. The two ranges look like two different encodings, so they need particular care: the `CMsgLoginRoomRequest` and `CMsg8BallLeaveMatchRequest` sends use 131xxx values, while the join-game, start-game, kick-info, position and round-end sends use 16908xxx values. If any declared value differs, that message would route differently or fail to be matched. That would be a real behaviour change, not a tidy-up. The same check applies to `FE_ROOMSERVER` being 13.

The log line after the DstFE assignment still spells out "房间类型:13" as literal text. It keeps printing 13 whatever the enum holds. That is harmless as long as the value is 13, but I should keep it in mind if the front-end ids are ever renumbered.

The smaller edits are purely cosmetic. The kick-info and ball-position sends end in `; ;`, and I'll drop the empty statement. In `OnCMsg8BallKickInfoResponse` and `OnCMsg8BallPositionResponse`, the local `EventW` is named `eventwork`, which reads like a typo. I'll rename it `eventw`. The event constants, the `Obj` payloads (`kickinfo`, `balllist`) and the dispatch calls stay exactly as they are.

A test, or at least a one-off assertion, should pin each message class's `Msg.MsgID` to the numeric value the server expects. That covers all eight response ids registered in the constructor and all seven request ids sent by this worker, and `FE_ROOMSERVER` should be pinned to 13. That way a regenerated protocol that shifts an id fails loudly instead of breaking matchmaking or the 8-ball round flow at runtime. Beyond that, a quick manual pass through matching, joining, a shot, a position sync and leaving would confirm the handlers still fire.